The user list queries select a column called `s` from `t_user`, and that column does not exist. Loading all users, or a single user by name, therefore fails instead of returning the user rows. Both queries need to return the user memo along with the name, alert count and type.

There are two query methods here. One lists every user and the other filters by username. Each builds a SELECT with username, a subquery that counts `t_alert` rows where `userid` matches the username (as `alertcount`), and `usertype`. Both then ask for a column `s`. The user table probably holds the memo as `usermemo`, so SQLite rejects the statement. The exception is caught, and callers get whatever the catch path gives back instead of a table. The fix is to name `usermemo` in both statements. Renaming the table column or aliasing it elsewhere would not help, because the two strings are simply wrong.

The filtered variant still escapes the name with `EscapeSql`, and I leave that as it is. Whatever binds these DataTables, such as the user management grids, probably reads a column by name. I should check that those places expect `usermemo` and not `s`. A test should run both methods against a small database with a user who has alerts. It should assert that rows come back with username, alertcount, usertype and usermemo, and that no exception is raised.